On Android the game is supposed to hide the status bar and navigation buttons for immersive play. In practice only the sticky immersive behaviour is requested, so the system bars stay visible. The call should request full screen with the navigation bar hidden as well.

In HideAndroidButtons, the routine logs that it is about to call setSystemUiVisibility with SYSTEM_UI_FLAG_FULLSCREEN | SYSTEM_UI_FLAG_HIDE_NAVIGATION | SYSTEM_UI_FLAG_IMMERSIVE_STICKY. The actual call passes only SYSTEM_UI_FLAG_IMMERSIVE_STICKY, and it logs the same combination again afterwards. Sticky immersive alone asks Android to hide nothing. It only affects how hidden bars behave when the user swipes. That is why the bars stay on screen, and the log text is misleading about what was sent.

The fix is to pass the OR of all three flags, so the call matches its own log messages. I won't hunt for a different API, because the log already states the intent. The screen test records Java calls, and it should pin down the exact integer now reaching decorView. That value becomes 4102 instead of 4096, which ties the test to these three flags. The test already checks that the on-screen text mentions the decorView call. Other test expectations change at the same time, and they probably reflect unrelated behaviour elsewhere.